The request classes still import SimpleJSON although they parse everything through JsonTable, and they name the status enum as INetBase.RESULT_STATUS. The request code needs to build against the status type as it now stands, without the stale import, so it compiles and matches the newer request classes.

NetReqMonsterSaleGold decrypts the response and wraps it in a JsonTable. It checks for a "result" key and reads it with GetObject. Nothing in the class uses SimpleJSON, so that using directive is dead weight. The callback returns INetBase.RESULT_STATUS.BREAK_END or .NEXT. The newer request classes and the protocol tests refer to RESULT_STATUS directly, which suggests the enum now sits at top level, or at least is meant to be named that way. The qualified form probably won't resolve once it moves.

I'll drop the SimpleJSON import and use the unqualified RESULT_STATUS in both return paths. I'm not adding an alias or keeping a nested copy of the enum, because two names for one status would only confuse callers. The behaviour stays the same. A missing "result" key still logs the error and breaks, and NetReqParam.ClearCache still runs before NEXT. The same edit goes into every INetBase subclass. The tests should check that ParseResponseData returns RESULT_STATUS.NEXT for a correctly signed response.